The home run derby hit-ball temp data table declares its column types with its own SQL_COLUMN_TYPE enum. Other save-data tables use still other enums. All of them should describe their Version and SaveData columns the same way, so the schema code is consistent and easy to maintain.

InGameHitBallTempDataDB_HomerunDerby builds its SQLSchema with two columns. Version is INTEGER and SaveData is BLOB. Both are cast from SQL_COLUMN_TYPE. Its sibling tables do the same thing with other enums: SQL_COLUMN_TYPE, SQLColumnType from the Sqlite namespace, ESQLType under RKUtils, and EFieldType. Every one of them ends up as an int passed to AddColumn. I want all of them to take the type from SQLiteQuery.TYPE, which sits next to the SQLiteQuery they already use in WriteData. That leaves one source of truth and no stray using directives. I am not adding yet another shared enum, since that would just be another parallel definition.

The risk is the integer values. AddColumn gets a plain int, so SQLiteQuery.TYPE.INTEGER and BLOB probably need to match whatever SQL_COLUMN_TYPE produced. I still need to check that. If they differ, table creation or an existing schema check could break for users who already have saved data. The same edit goes into the other HitBallTempData, battle, match day, purchase and player-card tables. Where a using for an old enum's namespace is no longer needed, I drop it. A test should create each table and confirm that the Version and SaveData column types are unchanged, and that an existing saved row still reads back.